When a client issues serials by serial number only, sending no EPC, the lookup can match the wrong record. Any active, received, picked, unissued serial in the warehouse that also has no encoded EPC satisfies the match. The wrong unit may then be marked as issued. A serial sent without an EPC should match only on its serial number.

In both loops over serialList, the code finds the matching a_item_serial with a predicate. The predicate accepts a record if its Serial equals serial.SerialNo or its EncodedEPC equals serial.EpcNo. It then also requires IsActive, IsReceived, IsPicked, not IsIssued, and the bin's zone warehouse matching wareHouse.WarehouseId. When the incoming JsonItemSerial has a null EpcNo, the EPC half of that "or" is true for every stored serial whose EncodedEPC is also null. FirstOrDefault can then return an unrelated record ahead of the one whose Serial actually matches. The same predicate appears in two places, so I fix both the same way.

I keep the "or" and add a null check on serial.EpcNo to the EPC branch, so an absent EPC never takes part in the comparison. Dropping the EPC match entirely is not an option, because callers identifying items only by EPC still need it. An empty-string EpcNo is not covered by this check. It probably matches nothing in practice, but that is worth a look.

A test should seed two eligible serials in the same warehouse, both with null EncodedEPC, and post only the second one's SerialNo with no EpcNo. That second serial should be the one issued. EPC-only requests should still resolve.